UIRadioButton misbehaves in several ways. Setting Checked does not raise the checked-changed notification. Buttons in the same group that share a Name are not unchecked when a sibling is checked. The check alignment is serialized even when it is left at its default of middle-left. The radio button should also auto-check the way a standard radio button does, so forms behave predictably.

Right now the Checked setter flips the Pressed flag and calls Invalidate when the flag actually changes, and it does nothing more, so subscribers never learn the state changed. I'll call OnCheckedChanged(EventArgs.Empty) inside that same "changed" branch. That way it fires only on a real transition, not when the same value is assigned again. The group-exclusion loop skips the current button by comparing ctrl.Name with this.Name. Buttons that are unnamed or share a name (an empty Name is likely for dynamically created ones) would wrongly skip each other. Comparing references with ctrl != this fixes that. Unchecking siblings through Checked now raises their events too, which is the desired effect.

ShouldSerializeCheckAlign compares against MiddleRight, but the default box alignment is probably MiddleLeft. I should confirm that against the field initializer and any Reset method, because the two must agree. I'll also add the AutoCheck flag in the constructor. I still need to check how the base class handles that flag on click. Tests should cover these points: the event fires exactly once per real change, same-named group members get unchecked, and the default alignment is not serialized.